The PAY warrant cancel form fails when it looks up the employee's payroll master record. Taking the last nine characters of the warrant's stored SSN does not resolve to the string function inside a form. The cancel screen needs to build and send the trimmed SSN, so the new PAY warrant search panel can open it.

In frmWARPYC the cancel path calls GlobalServerCalls.GetPayrollMaster with Right(CurrWarrantRecord.Value.Ssn, 9). Inside a class that is a form, the bare name Right binds to the control's own Right property, an integer for the right edge, not to the VB string function. So the call probably does not compile, or at least does not mean what the comment intends. The fix is to qualify it as Strings.Right, which is the same form GetMaskedSSN_GETEMX in modGlobal uses. I would rather qualify it than rewrite it with Substring, because Strings.Right already copes with strings shorter than nine characters by returning them whole. I believe it also returns an empty string for Nothing, though I still need to confirm that.

Nothing else in the lookup changes. A PpmSsn of 0 still only prefixes a note to the message, and the cancel still goes ahead. I should scan the rest of the form for other unqualified Left, Right or Mid calls that could collide with control members. A test should confirm that the form builds. It should also check that, for a 10-character stored SSN, the payroll lookup receives exactly the last nine characters.